The text template filler swallows the line break that follows a table line. With rows, the break after the last row disappears. With an empty grid, the whole line including its break vanishes. This only happens for '\n' endings, so output depends on the template's line endings. The template's own break should always be kept. Unknown-element errors should also name the element, e.g. "Invalid substitution element Missing.", so template authors can find the bad tag.

After a table-line match, the substitutor advances findStart past the match. If the next character is '\n', it steps over that too, relying on each row's AppendLine (Environment.NewLine) to stand in for the break. When there are zero records, the line and its break both disappear. The skip only checks for '\n'. In a CRLF template the next character is '\r', so nothing is skipped and the break survives. The result therefore changes with the template's line endings. I could widen the skip to handle "\r\n" as well. But that keeps hidden rewriting of the template's text, and preserving the template text verbatim is simpler to reason about. So I'm dropping the skip entirely and rewording both comments to match.

The visible consequence is an extra blank line. Rows end with Environment.NewLine and the template's '\n' then follows, so the expectation becomes "...Milk x 1;" + nl + "\nEnd". An empty grid now leaves "A\n\nB". I'm renaming that test to TableLineOfEmptyGridIsDroppedButItsBreakStays. The unknown-element message should carry the element name, and the tests should pin the exact text. The spreadsheet grid error probably wants the same treatment, "Invalid grid substitution Nope.", though I still need to look at where that message is produced.